When a theatre is opened for editing and its theatre group is missing from the list of groups (for example an old group that is no longer listed), the group combo box does not show the right group. The missing group should be looked up and added to the list, so the current value shows and stays selectable.

In the edit path of the theatre add/edit view model, AddDtoIfNotInList asks for the missing entry when Model.TheatreGroupId is not in TheatreGroupList. The callback sends a GetTheatreRequest with the group id as EntityId and turns the TheatreResponse entity into a foreign key item. That asks for a theatre, not a group, so the id is looked up against the wrong kind of entity. The comment above it even describes this lookup as intended. The fix is to dispatch GetTheatreGroupRequest and expect a TheatreGroupResponse. From its entity I build a ForeignKeyItem from Id, Name and IsActive. The existing ToForeignKeyItem call belongs to the theatre DTO, so I build the item directly. The misleading sentence in the comment goes. Raising TheatreGroupId after the add stays as it is, so the combo box re-selects the value.

The test answers GetTheatreRequest with a theatre whose TheatreGroupId points at a group. It returns an empty group list and answers GetTheatreGroupRequest with that group. It should pin two things: exactly one GetTheatreGroupRequest goes out, carrying the group's id, and TheatreGroupList ends up with a single entry whose description is the group's name.